When I create a new product attribute in the shop admin and the form comes back with a validation error, two fields lose what I entered. The slug field is blank again, and the "filterable" checkbox is forced back on even if I unticked it. On a re-shown form, both should keep the values I submitted so I don't have to re-enter or re-check them.

The attribute edit form builds its fields from `existing`. On the create path (`id == 0`) the slug input is always rendered with an empty string, so a submitted slug disappears when the form is re-rendered because of an `error`. The filterable checkbox uses `existing.Filterable || id == 0`. That default of checked is right for a fresh form, but on a failed create it overrides an unticked box the user sent. My guess is that `existing` is already filled from the posted values on error, because the other fields look like they round-trip. I should still confirm that where `existing` is built.

For the slug, I'll read the posted value with `ctx.Request.F("slug")`, which is probably empty on a plain GET, so a fresh form looks the same as now. For the checkbox, I'll apply the default only when `id == 0 && error is null`, so a re-shown form trusts `existing.Filterable`. A test should cover three cases: a fresh create form shows the box checked and the slug empty; a failed create with the box unticked and a slug entered keeps both; editing an existing attribute still shows the slug read-only.